The grid layout code, including the Tagie layout methods, still takes the old PhsGrid type. The shared grid type is now CyvirenGrid, so every method that formats a grid needs to accept CyvirenGrid. Otherwise callers cannot pass their grids and the build breaks.

In this class, LayoutGrid checks Handset. When it is 4 the call goes to LayoutGrid4, otherwise to LayoutGrid2. Both of those read grid.DisplayLayout.Bands[0], and LayoutGrid2 ends by loading DefaultLayout2 through grid.LoadLayout(false, …). All three methods still declare a PhsGrid parameter. The grid class used across the solution is now CyvirenGrid, and the static GridFormat loaders, the Cts ChangeLayout code, the Land Utilisation formatter and frmBesToolboxDisposal are all moving to it. These signatures have to follow or the calls will not type-check.

I am only changing the parameter type and leaving the bodies alone. They rely on DisplayLayout.Bands and LoadLayout, and I expect CyvirenGrid to expose both the same way, though that needs a quick check. I am not adding a PhsGrid overload or an adapter, because every caller is moving at once. Any remaining PhsGrid references elsewhere still need a look. A build plus one layout pass for each Handset value should show that both paths still apply.